The Modbus device editor's channel code carries leftovers that make it harder to read. The block guarded by the ChannelData type check times itself with a stopwatch whose result is never used. The move-up and move-down channel handlers copy the field into a local that shadows it before calling MoveChannel. This dead and confusing code should go, with no change in behaviour.

In the block that runs only when this.channelData is a ChannelData, a Stopwatch is created and started before the LibCheck, device object and Modbus master connector are fetched. At the end it is stopped and ElapsedMilliseconds is read into a local, ts, that nothing reads. It looks like leftover profiling, and since the timing has no side effects, dropping the Stopwatch leaves the flow unchanged. I'd check whether System.Diagnostics is used anywhere else in the file before I touch the using directives. I'm leaving them alone here.

In the two move handlers, one moving a channel up a row and one moving it down, the code does "var channelData = this.channelData;" and then calls MoveChannel on that local. The local has the same name as the field and only hides it. Calling this.channelData.MoveChannel directly passes the same item1, item2, con and presetFactory, so the behaviour stays the same. No new test is needed. Existing move-up and move-down behaviour, including which row gets reselected, should still pass.